The level selection screen no longer matches the rest of the game. It calls the ads SDK through a fully qualified namespace path, not through the game's own ad wrapper. It also compares the selected gender against an old `Gender.Girl` value. It should use the same ad access and gender values as the other screens.

The level selection controller has two outdated calls. It asks `SpilGames.Unity.SpilAds.RequestAvailable` whether a reward video is available, and it checks `GetSelectedGender() == Gender.Girl` before picking the world-map girls pack. Elsewhere the game now has its own `SpilAds` class, which wraps availability and showing and tracks `GamePausedByAds`. Other classes, such as `LimitedTimeOfferView` and `DataIAPPackModel`, compare against `Sex.Female`. So this file probably no longer compiles, or at least drifts from the rest of the code. I'll call plain `SpilAds.RequestAvailable` and keep the `enumAdType.RewardVideo` argument and the callback that sets `isAdAvailable`. I'll also switch the comparison to `Sex.Female`.

One thing needs a look: a namespace `SpilGames.Unity` may still exist, and if so the short name `SpilAds` could be ambiguous. I'll check the usings. The wrapper calls its callback synchronously, so `isAdAvailable` is set right away rather than later. A test should confirm that a female selection gives `worldmap_girls_pack_id` and that the ad flag follows availability.